Opening a Follow-Up from the full project history view fails when the focused history row has no AssignedTo value, because the empty database value cannot be turned into an int. Users should still be able to open the Follow-Up window for such rows, with no assignee set.

Right now the "Follow-Up" case reads AssignedTo from the focused row of viewFullProjectHistory and casts it straight to int. It passes that value to the ctlFollowUp constructor. When the column holds DBNull.Value, or the grid returns null, the unboxing cast throws, and the Follow-Up tool window never opens. The comment above the call even admits it assumes an int is always there. Unassigned history rows are clearly possible, so that assumption is wrong.

I'll read the cell value into a local object first. If it is null or DBNull.Value I pass a null int?. Otherwise I unbox it to int and wrap it. This probably relies on ctlFollowUp's constructor taking an int?, or an int? overload, which I still need to check, along with how ctlFollowUp handles a null assignee. I'm not changing the int unbox itself, so a non-int value would still throw. A test should cover three cases: a row with a real AssignedTo id keeps passing it through, and a DBNull row or a null row opens the window with no assignee.